Several native entry points in this interop class have meaningless names such as ezq, ezw and fjb, so call sites like wrapper construction, disposal and blank-screen mirroring are hard to read. They should carry descriptive names that say what they do, with behaviour unchanged.

Right now the wrapper creation path calls ezq(memory) inside a try block that deletes the raw allocation and rethrows if construction fails. DisposeRendererWrapper calls ezw(wrapper), and the non-classic branch of the blank-screen mirroring path calls fjb(serverWrapper.renderManager, clientIndex). The classic branch next to it already uses a readable name, RFD3DRenderManagerSetMirroringShowBlankScreen, which makes the cryptic ones stand out more. I'm renaming them to DirectX11RendererWrapper_ctor, DirectX11RendererWrapper_dtor and RFD3DWin78RenderManagerShowMirroringBlankScreen, which match what each call site uses them for.

This is a rename only. The arguments, the try/catch cleanup around construction and the classic-versus-new renderer branch all stay as they are. The declarations, probably extern imports in another part of this partial class, need the same names, and any entry-point binding must still resolve to the same native symbols. I also still need to check the other files for remaining uses of the old names. A build plus the existing renderer create, dispose and mirroring paths should be enough to confirm nothing changed.